The character select buttons cannot run when their scene is absent. The two unlock button slots, with their texts, icons and gem, video and trophy images, are never filled in, so any path that updates or presses these buttons fails. Those slots need to exist so the character unlock flow can be exercised headlessly.

In CharacterSelectButtons, the arrays buttonTexts, buttonImages, buttons, gemImages, vidImages and trophyImages are declared with no value. They were filled from the scene's inspector lists, and that scene is not available. Any call that indexes them, such as UpdateButtonUI writing a price into buttonTexts[0], or ButtonPressed, probably hits a null array. I want each array to start with two blank scene objects, matching the two unlock button slots.

Rather than have every test build these children by reflection, I'd declare the arrays with a shared helper that creates named blank GameObjects, or components on them, when the script's object is built. UpgradeBar, EmoteUI and Purchaser use the same approach. One thing to watch is that these initializers create objects at construction time, in whatever scene is being built. A test should build the buttons for a lockable head, check that the first button's text shows the table price, press it, and confirm that the gems are deducted and the unlock is saved.